In TankControl, the code that picks a random target indexes foodList, smallFishList and medFishList with the random index wrapped in extra parentheses. This is noise that makes the lookups harder to read. The indexing should read cleanly, and target selection must behave exactly as it does now.

Each case in this selection code first checks that the relevant TankHandler.instance list has a Count above zero. It then draws an index with Random.Range(0, Count) and assigns that list's element to thisObj. The integer overload of Random.Range excludes the upper bound, so the index is always valid. The only oddity is the parenthesised index in expressions like foodList[(food)]. The parentheses do nothing, but a reader may wonder whether an expression was meant to go there.

I'm only dropping the redundant parentheses in the food, small-fish and medium-fish lookups. I'm keeping the variable names, the Count guards and the Random.Range calls as they are, so the behaviour cannot change. That includes the empty-list case, where thisObj is simply not assigned. Nothing else in this file depends on the form of these lookups, and no test needs to change. At most, an existing check that a random target comes from the right list should still pass.